The battle object classes no longer build. Types they rely on have moved: the map object definition, the object state, the event handler interface, the 2D vector and the effect state enum now live directly in the `evtedor.battle` namespace. `Mine` still points at the old locations (`evtedor.battle.entities`, `evtedor.battle.model`, `evtedor.battle.commons`, `evtedor.battle.effects`). `Mine` and its sibling turrets need to refer to these types where they live now, so the battle module compiles again. Mine behaviour must stay exactly as it is: destroy on init when already triggered, targeting notification on trigger, and the freeze-plus-stun effect.

Today `Mine` names its dependencies with fully qualified `global::` paths. Its constructor and `__hx_ctor_evtedor_battle_entities_objects_Mine` take `evtedor.battle.entities.MapObjectDef` and `evtedor.battle.model.ObjectState`. `init()` and the trigger path compare `State.instance.eventHandler` against `default(evtedor.battle.commons.EventHandler)`. The case 1 effect builds an `ObjectFxTemporaryEffectInstance` with `evtedor.battle.effects.EffectState.Freeze`. Those types now sit at the root of `evtedor.battle`, and the handler type is the interface `IEventHandler`. Every one of these references is stale, and the file cannot compile.

The fix is to rewrite each qualified name to its current home and change nothing else. The file already spells every type out in full with `global::` and has no `using` directives. I could add `using evtedor.battle;` or aliases, but that would break the file's style and risk ambiguity with same-named types that may still exist elsewhere. Keeping full qualification makes each reference exact and matches the sibling classes I'm updating in the same pass. `Turret`, `FlameGun`, `Mortar` and `LaserGun` get the same treatment: `Mortar` also picks up the relocated `Vec2f`, and `Turret` moves off bare `global::` names onto `evtedor.battle.*` and `evtedor.battle.entities.Building`.

The logic has to come through unchanged. `init()` still calls `eventHandler.ObjectDestroy(this.id)` only when a handler is set and `this.triggered` is true. The trigger path still sets `triggered = true` and then calls `ObjectTarget(this.id, -1)` when a handler exists. The case 1 effect still pairs the freeze fx with `StunEffectInstance(this.stun)`. Comparing against `default(IEventHandler)` is still a plain null check, because the handler is now an interface reference, so the guard means the same thing. In the constructor, `extId` is still copied from `state.id`, so the relocated `ObjectState` must keep an `id` member. That needs a look, not an assumption.

Some things still need a look before I'm done. `MapObject.__hx_ctor_evtedor_battle_entities_MapObject` must already accept the relocated `MapObjectDef` and `ObjectState`, otherwise the base call breaks. `EffectState` in its new place must still have a `Freeze` member. `IEventHandler` must still expose `ObjectDestroy` and `ObjectTarget` with the same argument shapes. Any other object classes or factories that build `Mine` with the old types will need the same renaming, probably across the rest of the module.

The first check is that the module compiles with no references to the old namespaces left. Beyond that, tests should pin down behaviour:
- A mine created with a triggered state, under a recording handler, reports `ObjectDestroy` with its id on `init()`.
- Triggering a mine reports `ObjectTarget` with target `-1`.
- With no handler installed, both paths run without calling anything.
- The case 1 effect container holds a freeze fx for the mine's id followed by a stun effect.